When matchmaking finds nobody on the current map and moves the room to another map in the same tier, the players from the new map can show up before the old room has finished clearing out. Today the staggered exit of the old slots and the request for new players run together. As a result, the players returned for the next map can land in slots that are still emptying. The room should empty fully first, and only then bring in the four players from the new map. The race should then start with exactly those four, each once, plus the local player.

When UIMatchingPlayer gets OnGetPiPeiPlayerListSucc with an empty player list, it picks another map with GetRandomMapIdByMathId. If that map exists, it starts the OnPlayerExit coroutine, clears _List, sets _MapId and then calls onSendGetMatchingPlayers for the new map straight away. OnPlayerExit empties the filled slots one at a time, 0.3 s apart, over several frames. So the request for the next map's players goes out while slots are still being cleared. If the answer arrives quickly, the exit loop can probably empty slots that have just been filled for the new players, or they find slots not yet free. The shown room and the racers then stop matching the four that were asked for.

The cleanest fix is ordering. I'll make the request the last thing OnPlayerExit does, after its staggered loop. To do that the coroutine takes the map id as a parameter, and the handler passes hid and drops its own direct call. I could instead wait a fixed time in the handler before asking, but that would copy the 0.3 s spacing and the slot count into a second place. Putting the request at the end of the coroutine keeps "empty, then ask" in one place. If there are no filled items, the loop is skipped and the request goes out at once, which is fine. The handler sets _MapId and clears _List only after StartCoroutine returns, so when the loop is skipped the request goes out before that state changes. The branch where GetMapDataByID returns null still retries nothing.

For the test, Upload in MatchRaceTests only sent runs for level 1. I'll give it a mapId parameter that defaults to 1, so the existing callers stay the same. The new test saves a state where map 2 exists. It uploads three players on level 1, enters the rookie tier, and re-rolls the tier until _TempRandomMapIds[0] is 1. Then it drives a while so the first round of matching has happened. After that it uploads four different players on map 2 and drives until the rank grid in UIBattle appears.

The assertion should pin down the outcome. The sorted names in the rank grid must be exactly Dan, Eve, Fay, Gus and Player1. That means none of the first map's players slip into the race, and no new player is missing or doubled because a slot was emptied after it was filled.